Zone point data loading fails or gives wrong positions on machines whose system locale uses a comma as the decimal separator. The position and size values in the zone point lines are written with dots. They should parse the same way whatever the user's regional settings are, so zone transitions work for players everywhere.

In CZonePointManager each line is split on commas, and the six position and size components are read with plain float.Parse. That call uses the current culture. Under a locale like German or French, a value such as "12.5" either throws a FormatException or comes out as the wrong number, depending on how the group separator is handled. So the data is culture-neutral but the parser is not. The integer fields (id, type, destinationZone, minLevel, questCompleted) are probably fine, since plain digits parse the same under any culture.

I'll pass CultureInfo.InvariantCulture to each float.Parse. I'd rather not set the thread culture globally, because that would also change display formatting. The same fix applies to the other loaders that parse decimal fields: the particle and skill effect components, the skill effect config manager, the skill template manager, the item template, the status effects, the tutorial stages and the 3DS config in CController. A test should load a zone point line with decimal coordinates while the current culture is set to a comma-decimal locale, then assert the exact Vector3 values.